The CDC enums have picked up a clutter of loose, unprefixed member names, such as the OILINK_SLAVE_n names on eOILinkType. They sit beside the proper E_-prefixed members and can silently carry different numeric values. We want each concept to have one canonical member. The comm-interface serialization for OI-Link slaves needs to use the canonical slave members throughout, so it keeps building once the stray names are gone. Slave bitmask decoding, encoding and the numeric slave index mapping must behave exactly as before, and settings already saved must read back unchanged.

This serializer class converts OI-Link slave information in both directions. When reading, it tests each bit of protocolDataStruct.slaveSetting, from 2 up to 32768, and adds the matching slave member, slave 1 through slave 15, to objProjectSettingCDC.OILinkInfoList. Going the other way, a switch turns a single slave type back into its bit value. Two more switches translate between a plain index and the enum: 0 maps to eOILinkType.OILINK and 1 to 15 map to the slaves. Every slave reference currently uses the OILINK_SLAVE_n spellings.

Those spellings belong to the group of unprefixed names we are now removing from the CDC enums. The other enums being trimmed show why they are risky. Names like C_DST_BCC or TOP_LAYER_1 come after the last explicitly numbered E_ member and have no value of their own. The compiler therefore gives them fresh auto-incremented values. They are not aliases of the E_ members. If eOILinkType is built the same way, OILINK_SLAVE_1 and E_Slave1 are probably different values. In that case, code here that produces OILINK_SLAVE_1 would never match code elsewhere that checks for E_Slave1. That possible mismatch is the main reason to settle on one name. I still need to open the eOILinkType definition and confirm which values E_Slave1 through E_Slave15 carry.

I am replacing each reference with the matching E_SlaveN member rather than keeping the old names as explicit aliases, for example OILINK_SLAVE_1 = E_Slave1. Aliases would keep two spellings alive and invite the same drift again. Casting integers into the enum would hide the mapping entirely. The long switch statements could be folded into shift arithmetic. I am leaving that alone so this stays a pure renaming, and each case stays easy to check against its bit or index.

The values written and read are the literal bit constants and the integers 0 to 15, not the enum's underlying numbers. Stored project data therefore does not depend on the enum's internal values, and it should round-trip exactly as it does today. The OILINK member keeps its name and its mapping to 0. Inputs with no matching case keep falling through to the initial value: 0 for slaveSetting, and whatever type holds at the start of the index lookup. The reading loop never tests bit value 1, and this change leaves that as it is. The comment before the loop is cut off in what I have. I should read all of it before assuming anything about the low bit or the 0x8000 position.

Beyond this file, I need to search the whole solution for remaining OILINK_SLAVE_ references, in UI code, validators and other serializers, and move them to the E_Slave names as well. I should also check whether any designer resource, description attribute or reflection-based lookup uses the enum member names as strings. Changing the name would break such a lookup without any compile error.

A test should pin down the round trip for each of the fifteen bits. Setting one bit in slaveSetting should add exactly the expected E_SlaveN to OILinkInfoList. Passing that member to the encoding switch should return the same bit. Both index mappings should hold for 0 to 15, including OILINK mapping to 0. One more test should set several bits together and check that the list contains those slaves in ascending order.